The steering wheel measures touch angles around a point near the screen's bottom-left corner, not around the wheel drawn on screen. Dragging a finger in a circle around the visible wheel therefore steers wrongly. Steering should pivot on the wheel's visible centre.

Today direksiyonMerkez is set to one seventh of the rect's width and height. With the rect's side being Screen.width/3, that puts the pivot at roughly (width/21, width/21) in touch coordinates, close to the origin. The wheel itself, direksiyonKonum, sits at (width/9, height/3) in GUI coordinates, where y grows downward. Any angle computed against that pivot has nothing to do with where the finger is relative to the drawn wheel. The fix is to use direksiyonKonum.center. Touch coordinates have y growing upward, so the centre's y has to be flipped to Screen.height minus center.y. Without the flip, the pivot would land at the mirrored height on any screen that is not square.

The test helper OnCircle also needs updating. It currently places fingers 338 units around the old pivot. It should compute the wheel centre independently from the screen dimensions, with the same flip, and circle at a radius that stays near the drawn wheel (150). The test should pin down that a finger circling the visible wheel produces the expected steering angles, clockwise from up.